The display configuration's reader does not build against the action and bar-graph types the project actually uses. It casts every stored action byte and bar-graph byte to enums named through PUEHY_DisplayConfig. The action arrays it fills, and the shared list of actions in Display.PUEHY, are keyed to the namespace-level enums instead. I want the reader to compile and to fill the action and bar-graph arrays with the shared types. Saved records must load exactly as before, with the same byte order and the same tolerance for bad or short data, so existing terminals keep their key assignments.

The deserialization reads a long, fixed sequence of fields. Action tables are read one byte per key. There are 26 slots, then slots 26 to 37, then 38 to 41. After those come blocks of 42 for each mode: DozowWibr, Gestosc, Komparator, Ktp, LiczenieSztuk, Odchylki, Dozownik, Samochodowka, Wazenie, WazenieZwierzat, RecepturyProste, KtpNet, Sqc and Transakcje. Four Displaybargraftype bytes sit between the KtpNet and Sqc parts. Every one of these reads casts through PUEHY_DisplayConfig.EAction or PUEHY_DisplayConfig.EBargrafType, and it is that qualification that breaks the build. The arrays and the project's action list live at namespace level in Display.PUEHY. The nested names either do not resolve or do not match the arrays' element type, and either way the reader does not compile against the shared enum.

The fix I want is to cast to the unqualified EAction and EBargrafType, which resolve to the namespace-level types. One alternative is to declare nested enums inside PUEHY_DisplayConfig so the old spelling resolves. That would give a second action type whose numbering has to be kept in step with the shared one by hand. InstrumentsManager.GetAction already works from the shared list, and the note inside that list asks for each new action to also be added to InstrumentsManager.GetAction with its number. Only one list should exist.

Other configuration classes refer to actions by names the shared list does not have, such as Nic, Tara, Drukowanie, Menu, Przelacz_ekran and StartOnliner. Those become aliases of existing members in the shared EAction, so they keep the same numeric values. A few names have no counterpart, including Naprzemiennie, ActionJump1 to 3, UpList, DnList, Select and the Txt entries. Those get fresh values after ActionSelectRecipeOrder, so no existing number shifts and stored bytes keep their meaning. I still need to check that EBargrafType really is declared at namespace level with the same members and order that the nested name implied. I also need to check the other three configuration classes named in the new summary, since they probably carry the same qualified casts.

The reader's behaviour must not move, and only the target type of the casts changes. Each action and bar-graph read keeps its own try and empty catch, so a failed read leaves the slot's old value and the loop goes on. A cast from byte to enum does no range check, so an unknown byte is stored as is. The ReadString, ReadBoolean and ReadInt32 calls keep no inner catch. The two access lists stay last, so a record that ends early leaves them unchanged. The field order and loop bounds stay as they are. If EAction's underlying type is wider than a byte, any value above 255 could never come from this reader. The appended values should stay small enough for that.

Nothing else in this file needs to move. The write side is probably already casting from the shared type, but I will confirm it writes the same number of bytes in the same order.

A test should write a known record byte by byte and read it back. It should check that a chosen byte in, say, ActionsSqc and Displaybargraftype comes out as the matching EAction and EBargrafType member. It should check that an undefined byte is kept unchanged and that a stream cut short before the access lists leaves those lists at their previous values. It should also confirm that an alias such as Tara equals ActionTarring, so aliased names read identically.